A YData segment whose header leaves the high and low part sizes at zero is meant to carry a full pixel count of bytes in each part. Nothing currently checks that such a segment survives a load and save through the IS2 loader unchanged. If the high part were cut short or reordered on save, files could quietly lose image data. I want a regression test showing that a version 2, 160×120, 16-bit YData segment loads with the right width and saves back byte-for-byte identical to the input.

Only this test file changes, so the loader and YDataSegment already decide how the segment is read and written. I cannot assume their exact logic. The convention stated for this header is that a zero high size or low size means one byte per pixel for that part. That is the case worth pinning down, because a size taken literally as zero, or a part length worked out from the wrong field, would probably drop most of the payload on save. I build the segment by hand with DataSerializer.littleEndianDataSerializer: version 2 at offset 0, height 120 at 2, width 160 at 4 and 16 bits at 6. The rest of the 20-byte header stays zero, so the part sizes are zero. After the header come two pixel-sized parts and 4 further bytes.

I fill everything from offset 20 onward with a position-dependent pattern. That way any truncation or shift of the high part, low part or tail changes the saved bytes, instead of matching by accident the way a buffer of all zeros could. I wrap the segment with the existing IS2Tests.FileWith helper, marking it SEGMENT_YDATA in an OMAP-family file. Reusing the helper is simpler than building a whole IS2 file again. I also check that GetIRDataWidth reports 160, to confirm the header was parsed as intended before the round trip is trusted.

For the comparison I add a small ReadAll helper. It reads a BufferedIO_RAM completely using GetDataSizeBytes and Read, and asserts that Read returns 0. Save has to return 0 as well. The test pins exact byte equality between the original file and the saved copy, not just equal length. I need a using directive for the namespace that holds DataSerializer. The test relies on fixed and pointers, so it depends on the class already being unsafe, as the existing test that uses fixed suggests.